The main window view model exposes its preview action under the generic name ButtonCommand, which says nothing about what it does. Anyone reading bindings, tests or the view model has to trace it to OpenPreWatching to learn it opens the preview. The command should have a name that says it opens the preview, with no change in behaviour.

In the view model constructor, ButtonCommand is built with ReactiveCommand.Create over OpenPreWatching and exposed as a get-only ICommand. Its siblings carry descriptive names: CreateCommand, OpenPrintForm, MakeXML, OpenDialogSaveDeclaration. ButtonCommand is the odd one out, naming the control that fires it instead of the action. I want to rename it to PreviewCommand and leave the construction exactly as it is. I am not adding an alias property, because a second name for the same command would keep the confusion alive.

The rename breaks anything that refers to the old name. The toolbar tests call main.ButtonCommand and GetMainWindowViewModel().ButtonCommand, so they move to PreviewCommand. XAML bindings are resolved by string, so the compiler will not catch them. I still need to search the views for "ButtonCommand" bindings and update them. The existing tests should then pin this down. Running the renamed command must still open the preview, which OpenPrintForm depends on. With an invalid OKTMO, it must still show the ValidateDialogWindow error.